The codebase is full of explicit casts that change nothing, such as casting a damage value to float right before a call that already takes a float. They clutter the code and hide the casts that do matter. The floating damage labels should read cleanly and still show the same numbers.

FloatingText sets its label in two places, plain damage and arena damage, by passing the value through m_Label.SetText("{0}", …) with a leading (float) cast. The arena path also wraps the value in Mathf.Abs. The cast adds nothing if the argument already is, or converts implicitly to, the float parameter of the SetText overload that is probably being picked. So I want to drop it in both places and leave the fade delay, vertex-gradient and colour handling as they are.

The risk is overload resolution. If the text component's SetText has an overload taking an int, or if Mathf.Abs resolves to its int form, the call could bind differently without the cast. I need to check the declared type of aDamageValue and the SetText overloads the project actually has. The same sweep runs through the other gameplay and save code. Each edit there needs the same check, so that no division quietly becomes integer division. A test should confirm that both paths still show the same label text for whole-number and negative arena values.